The scene-walkthrough test checks that the main camera gets its default position (0, 0, -10) and orthographic size 5 with the controller off. It then turns the controller back on in the middle of the long story run. The camera hand-back should be covered on its own, starting from a fresh scene, so it does not depend on reaching that point in the story and does not change the rest of the walkthrough.

Right now the long scene test asserts the camera defaults: position (0, 0, -10), orthographicSize 5, and CameraControler disabled. It then runs "call Main Camera EnableController" and asserts the controller is enabled, all before it continues to the "Rules" step. That puts the hand-back check inside a story run that has nothing to do with it. It also leaves the controller on for everything after it, which probably is not how the real flow goes.

I'm taking those two lines out of the walkthrough and writing a separate fact. The new test calls ApplyCamera directly on Main Camera. It asserts that the same defaults take effect immediately, with no waiting: the position, the size, and the controller still off. Then it calls EnableController and checks that the controller is on. The walkthrough keeps its own default assertions, so coverage there does not change. I still need to check that a fresh session supports calling ApplyCamera with no setup first.